The proxy settings window needs to load the proxy entry saved in configuracionLocal.xml next to the executable. When the file has no proxy entry yet, the window should still open and show blank fields rather than failing, so users can enter settings for the first time.

The proxy form has nothing of its own that reads the proxy section of configuracionLocal.xml and guarantees a row to work with. Whatever fills the fields probably expects to index the first proxy row. On a fresh install or an older file the proxy table is empty, so that lookup would fail. I'm reading from Application.StartupPath, not the working directory, because the login form already reads its configuration file there and is also being moved to write it there. The two folders only match when the working directory happens to be the startup folder.

I'll load a new DS_configuracionLocal, and if the proxy table has zero rows I'll add one with five empty strings. Then I return proxy.Select(), so the caller always gets at least one row. That blank row exists only in memory and isn't written back here, so saving stays with whatever code already does it, which I still need to check. A missing file still raises from ReadXml. A test should cover both cases: a file with no proxy row gives exactly one row with empty values, and a file with a row gives that row's values.